The data-table drawing code reads a text note type's letter height and width factor as if they were ordinary properties of the type. The Revit API does not expose them that way: they are stored as type parameters. Until this is fixed, column widths, row heights, cell margins and the gap between table parts cannot be computed against the real API. The table should be laid out from the text type's actual size and width factor, exactly as it is today.

The column-width code measures each cell's lines with `g.MeasureString`. It scales the result by `type.TextSize` and `type.WidthFactor` and never lets a column be narrower than the text size. It then adds two text sizes of the row-1 type as padding. Row heights are the line count times `type.TextSize` times `factor`. The drawing code uses the same member for the gap between sheet parts, which is four text sizes, and for the cell margin. The real `TextNoteType` keeps these values in the `TEXT_SIZE` and `TEXT_WIDTH_SCALE` built-in parameters, read with `AsDouble()`. That is the mismatch to correct.

Every call site but the part gap goes through the result of `TypeOfRow`, and the drawing code in another file needs the same values. So I will put two small internal static helpers next to `TypeOfRow` rather than repeating `get_Parameter(...).AsDouble()` at each use. The drawing code can then call them through `FindColumnsWidths`, just as it already calls `TypeOfRow`. `TEXT_SIZE` comes back in internal units, which are feet. That keeps the existing `Mm` conversion and the `FeetToMm` factor correct. The width scale is a plain ratio, so the arithmetic itself does not change. Only the source of the two numbers changes.

The test fakes for `TextNoteType` probably need these two parameters set, or the helpers will have nothing to read. That needs a look. A test should give a type a known text size and width factor and check several things. Each column width should equal the scaled measured width plus twice the row-1 text size. A column should never be narrower than the text size. A row's height should be its line count times text size times `factor`. The part gap should be four text sizes.